This is a cleanup in the registration code. The retry loop that waits out pending server responses uses a misspelled counter name, "wPendingAttepmts". In the activation-posting routine, two local strings carry an "m" prefix, which elsewhere in the class marks member fields such as mSoftwareId and mPurchaseId. That makes them look like class state when they are only locals. The names should be corrected so they read properly and follow the local "w" convention. Behaviour must stay exactly the same.

The pending-response loop sleeps one second per pass while wResponseStatus equals STATUS_PENDING. It caps the passes with a post-incremented counter compared against MAX_PENDING_RESPONSES. That counter's name is misspelled. I rename it to wPendingAttempts in both its declaration and the loop condition. I keep the post-increment and the less-than comparison exactly as they are, so the number of retries does not change.

In the activation routine, mWebData and mPostData are locals built with string.Format. They sit next to real fields like mSoftwareVersion, mMacAddresses and mPurchaseId, so a reader could easily think they persist between calls. Other locals in the file use a "w" prefix, like wResponseStatus and the loop counter, so I rename these to wWebData and wPostData. Each name is used in more than one place. wWebData is built first, then passed into LegacyHttp.EncodeFormValue for the event_data field. wPostData is built next, then handed to LegacyHttp.Post with ACTIVE_URL. Every use has to be renamed along with the declaration. If I miss one, the compiler will probably fail on an unknown name, or worse, bind to a field of the old name if one happens to exist. So before renaming, I should check that the class has no member actually called mWebData or mPostData.

No format strings, delimiters, tags or encoding calls change. The posted payload should come out byte-for-byte the same. A test for the activation path could capture the body handed to LegacyHttp.Post for fixed inputs and assert it is identical before and after the rename. Another check is that the pending loop still stops after MAX_PENDING_RESPONSES attempts when the status stays pending.